Culverts that use a user-defined type cannot be processed with wings. A file saved from the user-defined specification dialog holds only the culvert types. It carries none of the wingwall data that wingwall types 1 and 4 need, so a pipe or box built from such a type fails once wings are involved. Also, editing "Wingwall width" in the add/edit dimensions dialog has no effect on the saved type. Users should be able to add a pipe and a box, save them, choose them on the culvert data form and get a full schedule in the same session, with the edited wingwall width kept.

Today UserDefSpecDlg's SaveFile writes one block per culvert type, sets NonStdSpecFileName and clears m_bChanged, and that is all. NonStdSpecData's WingwallData is never filled or written. Processing a culvert with wingwall type 1 or 4 against a user-defined type therefore has no weephole, fabric, wing-angle or reinforcement data to draw on. Separately, in UserDefSpecDimDlg the loop that reads grid rows back into m_SelCulvertDim handles rows such as "Apron length" but has no branch for "Wingwall width". Whatever the user types in that row is dropped.

The dialog gives users no way to edit wingwall data, and a project's wings follow the standard specification anyway. So I plan to have SaveFile copy StdSpecData.WingwallData into NonStdSpecData.WingwallData with CopyDataTo. It then writes that data in the same sections the standard file uses: a wingwall-data block holding the weephole and fabric values, the wing-angle table, and one wing-type block per type 1 to 4 with its REODATA lines. Copying into memory before writing keeps the live object and the file in agreement, which matters because the test pushes NonStdSpecData straight into the form. Lengths go through Mm so they are written in millimetres. Angles go out through RadiansToDegrees, since the loader probably reads degrees, and the skew bounds are written as they are. I still need to check the exact keys and section markers that LoadFromFile expects, so that a round trip works.

Mm will now be called with two or three values for paired and triple fields such as MinHwHt/MaxHwHt and the D1Bar dimensions. I plan to rebuild it as a plain loop that joins the values with single spaces. It should give the same space-separated output as before without relying on LINQ over the ParamArray. For the dimension dialog, one more branch that sets WingWd from the "Wingwall width" cell divided by 1000 matches how its neighbours are handled.

Edge cases: nWingAngleSets or nReoSets could be zero for some wing type, and then the loops write empty tables. The loader should tolerate that, which also needs a look. WingwallData is copied on every save, so any earlier values in NonStdSpecData are overwritten by the standard ones. I think that is the intended behaviour.

The test should open culverts3.cpj and add a 750 pipe named BigPipe and a 1500x900 box named WideBox with a wingwall width of 350. It saves, copies the data into the form and reloads the file. It then checks that the box's WingWd reads back as 0.35, that the weephole centre comes back as 2.0, and that wing type 4 has 4 reinforcement sets. After that it sets culvert 3 to wingwall type 4, picks each user-defined name on CulvertDataForm, and asserts that the cross-section description contains the name and that EndConc_Reinforced is positive.